The per-class stat setup in DefaultClass is cluttered with casts that do nothing. Whole-number values such as the experience gain modifier and movement speed are written as (float)0 or (float)1, which makes these lines look different from neighbouring assignments like BaseDamage = 1. That suggests some special conversion where there is none. Please tidy these casts so the class table is easier to read and compare across classes, as is being done elsewhere in the project. No stat value or gameplay behaviour may change.

In the class switch, each case assigns a fixed set of stats. ExpGainModifier is set with (float)0 in every case I'm touching. MovementSpeed in the first case is set with (float)1. These fields are probably float. An integer literal converts to float implicitly in C#, and 0 and 1 convert exactly, so the cast adds nothing. It only makes the reader wonder why these two fields are treated differently from BaseDamage or Range.

I'm dropping the cast only where the literal is a whole number. The fractional assignments have to stay as they are: DamageModifier = (float).5, (float)1.5, (float)1.1 and (float).75. Those literals are doubles, and C# won't narrow a double to float implicitly, so removing those casts would break compilation. I could switch them to the f suffix. That is a different stylistic change, and I want this pass limited to casts that are plainly redundant. The same rule is being applied in Waves. There the (int) on 15 and 20 goes, and so does the (Texture) on currTitleText. The ToString() on mobClasses[index] goes too, since that list already holds strings. So the codebase gets one consistent style.

On edge cases: if ExpGainModifier or MovementSpeed turns out to be a double or an int rather than a float, the bare literal still compiles and yields the same value. I'll still confirm the field declarations and build before finishing. Every case in the switch gets the same treatment, so no class keeps a stray cast. Cases whose MovementSpeed isn't written with a redundant cast are left alone.

Nothing downstream should need changing, because the stored values are identical. For a test, I'd construct DefaultClass for each class index and assert that ExpGainModifier is 0. I'd also check that MovementSpeed for the first case is 1, and that DamageModifier still holds 0.5, 1.5, 1.1 or 0.75 as before. That pins down that the cleanup altered no stats.